The function that lists enumeration names still uses older conversion and regex helpers that the neighbouring core functions no longer use. It should follow the same conventions as they do. With no argument it returns every enum name. A regex literal filters names by match, and any other argument filters them by substring. The result is always an array, even when nothing matches. A wrong argument count reports the function's script name. Keeping it consistent avoids drift.

The function accepts zero or one parameter and calls SetError otherwise. That error message builds the name through Convert.GetString(this). The sibling functions now use this.Name, which is probably the name a script author actually typed. The result is prepared with SetEmpty before the list is fetched and cleared. A regex literal is detected with GetComputableType() and refreshed against the caller's stack with UpdateRegex. It is then tested against every key of enumList through Convert.RegexMatches. A plain argument filters keys with Contains, and with no argument every key is added. Each key is passed through Convert.GetString, which is redundant because the keys are already strings.

I want the same behaviour expressed in the vocabulary the other functions have adopted. The result becomes SetValueArray followed by GetSVList, so every path, including no matches, returns an array. The regex type is checked through cType, and the regex is refreshed with Recompile on paramStack before any matching. Matching is asked of the RegexVariable itself through IsMatch, instead of going through a static converter. Keys are added directly. I am not restructuring the control flow: the early return after the regex branch, the substring branch and the fallback loop stay as they are. Other converted functions use Params[...].type() for the same type check, so I should confirm that cType is the right accessor on Computable here.

Tests should cover several cases. With no argument, the function returns all enum names. A regex literal returns only the matching names. A plain string returns the names containing it. A filter that matches nothing still yields an empty array rather than a non-array value. Passing two arguments sets FUNCTION_WRONG_PARAM_COUNT with a message that begins with the function's Name.